The base-building tests stop too early. The console-command test covers only `resetbaseslot`, `setbasecrystals`, `pausebase` and `lockbase`. Nothing checks `unlockbase`, `showbasedebug true`, `resetbase`, `resumebase` or `resetbasecrystals`, or which of these are saved and which act only in memory. The first-visit tutorial test ends once the Armory starts building, so the rest of the tutorial is untested: the Crate Builder, the free Generator upgrade, the completion screen, the unlock bonus and the cleanup. Both flows need end-to-end coverage so that regressions in what players and QA see are caught.

Today `ConsoleCommands_TypedAtTheStart` feeds four commands into `Program.Run`, reloads `GameData` and checks the saved crystals, the cleared slot 3, the pause start and the unseen tutorial. `FirstVisitTutorial_LeadsToAFreeArmory` walks the tutorial as far as tapping the tutorial slot and pressing the Armory tile. It then asserts state 212, which is where the tutorial waits for the free Complete Now. Everything after that is unchecked.

For the console I want to add `unlockbase`, `showbasedebug true` and `resetbase` to the same input, because these act on the live controller and are not saved. I assert on the in-memory controller before the reload. The tutorial must count as seen. The crystals must be 550, which is the saved 500 plus the unlock's 50. `ShowBaseDebugInfo` must be true. Every slot must be `BUILDING_NONE`, and `AlreadyBuilt` must be empty. After the reload the old expectations still hold: 500 crystals, tutorial unseen. This proves that `unlockbase` did not persist. To prove the same for `resetbase`, I seed a second slot, 4, with `BUILDING_STANDARD_C` and expect it to survive the reload.

The debug label is new behaviour in `BaseSlotActivityHandler`. It is created lazily when debug info is on and refreshed on every slot refresh, so after the reset it should read "Slot 4 BUILDING_NONE L0 STATE_EMPTY". I check that prefix and that the label is active in the hierarchy. I check only the start of the text because the timers that follow vary.

`resumebase` and `resetbasecrystals` get a separate test. Mixing them into the first one would muddy its pause-start check. The input there is `pausebase`, `resumebase`, `resetbasecrystals`. After the reload, crystals should be 0 and both `PauseStart` and `PauseEnd` should be -1. That shows the pause was opened, closed on the next update and saved.

The tutorial test grows into the full flow, and I rename it to match. The Armory and the Crate Builder follow the same pattern, so I loop over them. Each step does the following:
- tap the slot
- find the tile in the list and press build
- expect `STATE_BUILDING` and the state the tutorial then waits in (212, then 224)
- invoke Complete Now, expecting `STATE_COMPLETE` at level 1 with the upgrade panel still closed

That closed panel depends on the finished slot being deselected when it completes in game mode. Otherwise the upgrade panel could open by itself, ahead of the player's own tap, which the tutorial expects. After that comes the Generator:
- at 233, tapping it opens the upgrade panel
- the upgrade button puts it into building, and the tutorial moves to 237
- Complete Now brings it to level 2 while crystals and gems stay at 0
- the completion screen shows and the tutorial is not yet seen

Then, after about 6 s, the base is unlocked: tutorial seen, 50 crystals, the completion screen hidden and the exit button shown. About 7 s later the tutorial object is destroyed, `TypeToLimitTap` is back to `BUILDING_NONE` and "event basetutorial.complete" has been sent to SWRVE.

One scene change is needed. The test scene builds `TutorialCompleteScreen` active. That would make the "screen shown" assertion pass vacuously, so it has to start inactive. The run times between steps are slightly longer than the tutorial's own delays, so that timers fire reliably without skipping past a waiting state. I keep the state-number assertions at every pause point so that a drift in sequencing is caught where it happens, not only at the end.